The Android bindings for the Syvaren SDK no longer build against the updated native SDK. Some namespaces are gone, authenticator flags and the user-bound check now come back as boxed Java booleans, and the shared enums use new member names for the unknown OTP channel and the escape-option control request. The binding layer needs to compile again and keep mapping these values to the cross-platform Syvaren types correctly.

The extension that builds a Syvaren.AuthenticatorDescription assigns authenticator?.Enabled, Expired, Locked, DefaultAuthenticator, SupportedOnDevice and Registered straight into bool properties, each with a `?? false` fallback. Under the new binding these properties probably surface as nullable Java.Lang.Boolean objects, so the direct assignment no longer type-checks. I'll unwrap each one with a null-conditional `?.BooleanValue()` and keep `?? false`. That way both a null authenticator and a null flag still fall back to false, which is the existing behaviour. A plain cast would throw on null, so I'm avoiding it. The `Com.TS.Mobile.Sdk.Authenticator` and `Impl` usings now refer to namespaces that probably no longer exist, so I'm dropping them.

The OTP channel mapping's fallback returns `Syvaren.OtpChannel.None`. The shared enum now names that member `Unknown`, so the fallback moves to it. Elsewhere the control-request switch needs `EscapeOption` in place of `ChooseEscapeOption`. `IsBoundForUser` also has to be unwrapped with `BooleanValue()`. Bare `ControlRequest.Create` calls become ambiguous, so they should be qualified with `Com.TS.Mobile.Sdk`. A test should cover three things: a null authenticator, an authenticator with null flags (everything false), and an unmapped OTP channel returning Unknown.